The in-game and lobby scene builders each assemble the main camera by hand, attaching Camera, Blur, ColorEffect and MainCameraCtrl and wiring the controller's references. The two copies can drift apart. Both scenes should build the camera the same way from one place.

Today this in-game builder creates "Main Camera" with Kit.Obj, passing Camera, Blur, ColorEffect and MainCameraCtrl. It then assigns CurrCam, Blur and ColorEff on the controller. The lobby builder repeats the same five lines. That is why both files import UnityStandardAssets.ImageEffects. If MainCameraCtrl gains another effect, both copies have to be edited, and forgetting one leaves a null reference in one scene only. I'm pulling the construction into a single static helper, MainCamera(Transform), in the shared setup class that both builders already call into. Only that class then needs the ImageEffects import, so I drop it here and in the lobby file.

Scene-specific settings stay with the callers. Disabling Blur and setting CameraBackHeight, CamY, XAngle, OrthoSize and ShakeVal remain in-game only. The helper must keep the name "Main Camera", the active flag and the component order. A check should confirm that CurrCam, Blur and ColorEff are non-null in both generated scenes.